The extension library still offers helpers built on the BuiltInParameterGroup enum: parsing a group from its localized label, getting a group's label, and reading a definition's group. That enum-based API is probably obsolete in newer Revit versions. These helpers should go, so the library builds cleanly against current Revit.

Right now ParseParameterGroup walks every value from Enum.GetValues(typeof(BuiltInParameterGroup)). It compares LabelUtils.GetLabelFor with the given text, returns the first match, and falls back to INVALID when nothing matches. GetParameterGroupLabel is a thin wrapper over LabelUtils.GetLabelFor. GetParameterGroup just returns Definition.ParameterGroup. All three tie the library to the enum-based group API, which newer Revit probably deprecates in favour of identifier-based group types. Matching on localized labels is also fragile: it depends on the UI language, and the first match silently wins if two labels happen to collide.

I could keep them behind version-conditional compilation. But these are trivial wrappers, and keeping an obsolete path alive only spreads warnings. So I'm dropping them from this region and leaving the rest of the region intact. Every caller of the three helpers still needs a look, and probably needs to move to the replacement group API. The test that matters is that the project compiles against the target Revit with no remaining references to these helpers. Any code that parsed groups from labels also needs checking: it should now resolve them without relying on the INVALID fallback.